The sales form in the QUADEDOR.Sal namespace still builds against the older UI library conventions. Its designer code imports DMS.PublicBusinessEntity. Its three general grids use a grid support style of Default and put their sum row at the Top. Other sales and sales-plan forms are being moved to the current SOLRIFEN grid and control settings, and this form should match them. Its grids should not offer grouped data, and their totals row should stay visible at the bottom of the screen. The form should no longer depend on the old DMS namespace, so it keeps compiling and looks consistent with its sibling forms.

Right now the designer-generated setup for this form configures generalGrid1, generalGrid2 and generalGrid3 the same way. Each sets GridSupportStyle to eGridSupportStyle.Default and SumRowStyle to eSumRowStyle.Top. The file also opens with a using for DMS.PublicBusinessEntity, next to the SOLRIFEN.UI and QUADEDOR usings. The other properties in these blocks stay as they are: edit mode, dock, row numbers, selection mode, sizes and tab indices. I have no reason to touch them.

The need comes from the wider move of the QUADEDOR forms onto the SOLRIFEN control conventions. In the sibling SalPlan forms, grids are being set to eGridSupportStyle.NotSupportGroupData with eSumRowStyle.AlwaysAtScreenBottom. The DMS usings are being dropped, and older toolbar and edit-mode names are being replaced by the current ones. This form should get the same grid behaviour so every sales screen acts alike. That means no grouping support, and a totals row pinned to the bottom of the visible area instead of sitting above the data.

I am editing the designer assignments directly instead of overriding the values in the form's constructor or Load handler. The designer file is where these properties already live, so that is where they belong. Setting them at runtime would leave the designer and the running form out of step, and the designer would write the old values back on its next save. I am also setting all three grids explicitly, even though they get identical values. The designer writes each control's properties separately, and I want each grid to show its own current state.

Removing the DMS.PublicBusinessEntity using is only safe if nothing in this file, or in the other partial class halves of the form, relies on a type from that namespace. I still need to check the code-behind. If the code-behind has its own using for it, that file needs the same treatment or a replacement reference. Since the DMS usings are going away elsewhere too, the assembly reference is probably being retired. Any leftover reference would then fail at build time instead of running quietly, which is the outcome I want.

For edge cases, HasSumColumn is false on all three grids. So whether the sum row is drawn at all likely depends on columns being marked for summing later, and the placement change only shows up on grids that actually sum. I should check the code-behind for anything that assumed the sum row was the first row, such as indexing row 0 or skipping it when reading selected data. Likewise, any code that enabled or relied on grouping would break with NotSupportGroupData. Both kinds of use need a look before I finish.

A test should confirm that the form builds without the DMS reference and opens without error. It should check that each of the three grids reports NotSupportGroupData and AlwaysAtScreenBottom after InitializeComponent. It should also confirm that, on a grid with a summed column, the totals row stays at the bottom while scrolling, and that reading the current row still returns real data rows instead of the sum row.